The code that hands out persistent ID seeds holds the value read from the "PersistentIDSeed" registry entry in a local named `num`. The name says nothing about what the value is. It should be renamed for readability, and the behaviour must stay exactly the same.

Today the block reads "PersistentIDSeed" through RegistryUtil.GetValueSafe with a default of 1 and stores it in `num`. If the stored value is 0 it is treated as 1. The code then writes the value plus one back to the key and returns the value. The comment above it already explains this in terms of a "seed", but the variable name forces a reader to link the two. I'm renaming `num` to `seed` in all five places. The same kind of vague `flag` locals elsewhere are getting descriptive names too, such as `fChanged`, `fHasSubMenu` and `fDroppedWritten`.

This is a pure rename. The registry key name, the default, the zero check, the increment and the return value all stay as they are. The null check on `rk` also stays. I'm not touching the wrap-around behaviour the comment mentions; it is out of scope. No other code refers to this local, so nothing else has to change. A test should confirm the existing contract. A missing value or a stored 0 returns 1 and stores 2, and otherwise the function returns the stored value and stores that value plus one.